When a multi-slide group is added to the list, its expand cell shows a "collapse" arrow and tooltip, which probably does not match the group's state on a fresh row. Undo and redo of a PowerPoint import should also restore the group like any other slide group.

When a row is built for a SlideGroup with more than one slide, the Column_Expand cell gets "▼" and the tooltip "Collapse Group". That indicator claims the group is open. A newly added group row most likely starts collapsed, so I'm switching it to "◄" with "Expand Group". I still need to check that the click handler toggles between these same two symbols, so the first click expands the group instead of doing nothing visible. Groups with one slide keep the empty cell.

In the PowerPoint import, the history entry is serialised with Program.XML<PPTSlideGroup>. Every other insert probably records the base type, and the undo/redo path probably deserialises as SlideGroup. A record typed as the subclass may not round-trip. Serialising as SlideGroup keeps the history format the same for every insert. A test should import a deck, undo, redo, and check that the group's title and slides come back.